The official games are being rebuilt so that each world and level is a real floor with its start at (1.28, 1.28). The LAN tests still expect a player who has not moved to stand at "0, -0.02". They should expect the new resting spot, so the checks for "moved" and "stayed" mean something again.

In the LAN tests, the host's player moves right, and then we read "Player/Sprite". The tests assert that this position is not "0, -0.02", which is where an untouched player used to rest. The ghost test also asserts that B's own player is still at "0, -0.02". Now the official games get a Floor: the Origin is at (1.28, 1.28) over a row of bricks at y 0.64. The play tests already read an unmoved player as "1.28, 1.26". So the old constant is the wrong resting spot. The NotEqual checks would pass no matter what, and the ghost test's Equal would fail.

I'll change all three literals to "1.28, 1.26", the same value PlayTests uses. I won't try to work out the spot from the origin. The tests compare display strings, and a fixed literal matches that style. This probably assumes the LAN sessions load one of the rebuilt official games, which still needs a check. The tests should keep pinning two things: the host's move goes out to the peer, and B's own player stays at the start.